Under Mono, the sale tax invoice printing form opens with Tab_Main stuck at its designer width. It does not fill the form after the form is sized to mdiMain's display area. The tab should stretch with the form on Mono as it does on Windows.

Right now Frm_HandleCreated hides Tab_Main first. It then sets Left and Top to 0 and makes the form 7 pixels smaller than mdiMain.DisplayRectangle in both width and height. Tab_Main is anchored, but Mono does not lay out a hidden anchored control. So the resize happens while the tab is invisible, the anchor never takes effect, and the tab keeps its designer size. I think it stays that size even after Shown makes it visible again, which is the symptom we see. The fix is to size the form first and hide Tab_Main afterwards. The intent stays the same: the tab is hidden until Shown fills the controls, and it never appears if the rights check fails.

I could instead resize Tab_Main by hand once it becomes visible. Reordering is smaller and keeps the anchor as the single source of layout. Frm_SaleTaxInvoice3 and Frm_SaleTaxInvoice4 use the same pattern, so they need the same reordering. A test should check that Tab_Main's width follows the form's width after Shown, when run under Mono.